When a process tree is converted to a Petri net, the silent split and join transitions get names like "(silent_0)". Because of that, they are not recognised as silent, and conformance checking cannot fire them as silent moves. The numbering also keeps growing across conversions on the same converter instance. Silent transitions should come out genuinely silent.

Right now CreateSilentTransitionId bumps SilentTransitionCounter, which the constructor sets to -1, and returns "(silent_N)". Transition.IsSilent tests for an empty name, and conformance checking fires silent transitions on that basis. So these generated ids make every split and join for choice, parallel and loop look like a labelled activity. They probably also get counted among the net's activities and event identifiers. The counter is never reset, so a second conversion on the same instance continues from where the first stopped.

I could instead teach IsSilent to recognise the "(silent_" prefix. But the empty name is already the contract conformance checking relies on, so I'd rather have the converter follow it and return String.Empty. That leaves the counter property and its setup in the constructor unused, so both go. I'll add a doc comment explaining the empty name.

One thing I still need to check is whether anything keys transitions by name, for example GetTransition. Several silent transitions will now share the empty name, so a lookup like that could collide.

A test should build a tree with a sequence, choice, parallel and loop, convert it, and pin down:
- the totals for transitions and places, and the number of silent transitions;
- that NumberOfActivities counts only the labelled leaves;
- that the event identifiers are exactly the leaf labels;
- that the split and join transitions report IsSilent.